When an IDB file cannot be extracted while adding files, the exception is swallowed. The loop moves on, and the user sees no error and the result still reports success. Separately, parsing amplitude nodes can crash with an index error when a section or timbre has no original amplitude nodes yet. Failed extractions should be reported per file, and parsing should tolerate empty node lists.

Inside the add-IDB loop, the catch block for extraction only copies ex.Message into a local and continues. The idb3File object is left undisposed, nothing is added to addIdbFileResult.Messages, and addIdbFileResult.Result keeps whatever value it had. I want the catch to dispose idb3File first, so the handle is probably released before the next iteration. It should then build an error Message from MessageService.GetMessage(1017, fileName), using Path.GetFileName(path) so the text names the file and not the full path. It should add that message and set Result to false, and still continue so the other files get processed. Message id 1017 needs a check to confirm it exists and takes a file-name argument.

In both amplitude-node parsing paths, the branch where abscissa >= sampleCount reads OriginalAmplitudeNodes[Count - 1] with no guard, so an empty list throws. Adding a Count > 0 check before the index is the smallest fix. With an empty list the code just skips the filter and falls through, as it does when the last node isn't at sampleCount - 1. Tests should cover a corrupt IDB file, which should give Result false and one message naming the file, and a first node past sampleCount, which should parse without throwing.